Tapping Next on the result screen, or Continue on the game-over popup, more than once before the next stage loads takes a life for each tap. A quick double tap can take two or more lives for a single action. The same happens with Retry. Each of these actions should cost exactly one life however many times the button is pressed while the reload is pending. Players are losing lives they never meant to spend.

In GameController, the handler that PopupScript.SetEvent registers for Continue and the handler that NextStageButton.SetEvent registers for Next both read "Life" from PlayerPrefs. On the paid path they call LifeSubstraction(ref life) and then start WaitFinishLifeAnim. Nothing stops a second tap while that coroutine runs, so every extra click reads the already lowered value and takes another life. I want a single private bool on the controller. Each handler returns at its top if the bool is set. Each one sets the bool just before LifeSubstraction, on the branch that really charges. I set it there and not on entry so that the debug branch and the no-lives path keep working as before. I use one flag shared by both handlers because either action leads to a reload, and after paying for one the other should not charge again. Disabling the button objects might also work, but the popup and button classes control their own state, and a flag in the handler is less intrusive. The flag does not need a reset, because the scene reloads and creates a fresh controller.

RetryButton has the same bug and needs the same guard, set just before myLife--. The tests should double-click Next and Retry and then check that the life count dropped by exactly one: 5 to 4 for Next.